The handling computations for the channel 1 process parameters (pipe sound velocity, circumference, diameter and the rest) still set the handling attribute with the lower-case eHandling.readOnly and eHandling.readWrite names. Sibling computation files spell the same outcomes in other ways, some with different values outright. The handling result should be named one way everywhere, eHandling.ReadOnly when the lock rule holds and eHandling.ReadWrite otherwise, so the rule reads and behaves the same in every block. The code comments should use the same names so nobody has to translate between spellings.

Every StartCompute_..._cil_handling_attr method in this file evaluates the same rule for one idx. That rule is ((DATASETSTATE == 0 || (WRITE_LOCK == 1 && bit 128 of the block's actual mode set)) && HMI state locking is 1 or 2) || DOWNLOAD_ACTIVE == 1. The methods then cast AttributeGetValue(attr, idx) to CAttrValueHandling and assign eHandling.readOnly or eHandling.readWrite. Afterwards they clear tAttributeFlags.emptyValue and call AttributeInformObservers. The doc comments and inline examples repeat readOnly and readWrite in prose as well.

The problem is naming, not logic. Other computation files apply the same rule but write READ_ONLY/NOT_SET, or INVISIBLE/NOACCESS, or HANDLING_UNVERIFIED/ENABLED. Those are being aligned on ReadOnly and ReadWrite. This file is the last camel-case outlier. If eHandling keeps only the PascalCase members, the lower-case references here probably stop compiling. I still need to look at the enum definition to confirm what it declares. Either way, one spelling for the two outcomes is what makes the shared rule recognisable across files.

I could keep the old lower-case members as aliases on the enum so this file needs no edits. That would leave two names for the same value and hide which one is canonical, and the lingering aliases would invite new code to use them. A straight rename at each use site is mechanical and leaves nothing ambiguous. I also update the comment text, the summary's "Sets ... to ReadOnly" and examples like "DOWNLOAD_ACTIVE 1 still yields ReadOnly". That way the prose matches the identifiers and stays searchable.

The conditions themselves do not change. The short-circuit behaviour stays the same: WRITE_LOCK and the mode are not read when the state is 0, and DOWNLOAD_ACTIVE is read only when the left side is false. The as-cast behaviour also stays: a read that returns the wrong class gives null, and the .value access throws before the flag or observers are touched. Flag clearing and observer notification still happen after the write on both branches. I must make sure every method gets both branches renamed, because a half-renamed method would be confusing and might not build.

Beyond this file, other computation files need to land on the same two names. Some of them currently map the rule to different values, such as NOT_SET or NOACCESS for the else branch. For those files the change is a behavioural correction, not only a rename, and consumers of the handling attribute should be checked for any dependence on the old values. Any test fixtures or lookup tables that compare against the old lower-case names also need a sweep.

A test should drive one of these methods through the device-interaction stub and assert on the stored handling value. DOWNLOAD_ACTIVE 1 alone should give ReadOnly. State 1, WRITE_LOCK 1, mode 0x88 and locking 2 should give ReadOnly. State 0 with locking 0 and no download should give ReadWrite, and state 1 with WRITE_LOCK 0, locking 1 and no download should also give ReadWrite. Each case should also check that emptyValue is cleared and observers are informed once. Running the same cases against the online and the offline idx separately confirms the two datasets stay independent.